When a booster's spawn animation scene lacks its "SpawnNow" marker, the boosters quietly appear on the board at once, ahead of the visuals. That hides broken or mismatched animation assets. Boosters should always appear at that marker, and a missing marker should surface clearly.

Right now the spawn code wraps the item replacement (a `board.ReplaceItemKind` call for each entry in `boostersSpawnData.SpawningItems`) in a local `spawnNow` action. It then looks up `animId + "SpawnNow"` with `TryFind`. If the marker exists, the action is attached as its `CustomAction`. If it does not, the action runs immediately. The comment justifies this by saying a scene without the marker has no visuals to wait for. That reasoning cuts both ways: a real scene that lost or misnamed its marker also takes this path, so items pop in before the animation and nothing reports it. I prefer to drop the fallback and attach the action straight through the `Markers` indexer. Keeping the fallback with a warning would still let production play out of sync.

What the indexer does on a missing key needs a look. It probably throws, and I want that failure to be loud. Any tests that relied on markerless scenes need to change. The prelevel booster tests' `Play` helper moves to invoking `OnMainActionButtonClicked` by reflection instead of wiring a `ButtonStart` reference. A test should check that the items are replaced only when the marker fires, and that `board.Locked` clears only after the group finishes.